The project no longer builds because gameplay, scene and UI code refer to enum members in the shared baseball constants that do not exist. They include alternate names for existing values (a home base, the away/visitor team, the pitcher slot, the left field position) and result kinds the enums cannot yet express (double play, fine play, home run, bunt, a one-hitter, an at-bat home run, a generic out, a fielding failure). Every reference should compile and resolve to the intended meaning, without renumbering any existing value.

Most of the shared constants enums end at a `Num` sentinel. One comment already warns that a value outside the per-entry arrays must sit at or past `Num`. Callers now use names the enums lack, so they fail to compile. Some of those names only re-label an existing value: `HomeBase` for `Home`, `Away` and `A` for `Visitor`, `Pitcher` for `Sp`, `PlayerNum` for `Num`, `LeftField` for `Left`. The pitch-bat result also keeps the default `None` in the batted result field. These I make aliases of the existing member, so a stored or serialized value keeps its meaning.

The others are real new outcomes: `Doubleplay` through `Bunt`, `Failure`, `No1Hit`, `AtbatHomerun` and the runner `Out`. I number them after `Num` instead of inserting them, so no existing value moves and nothing sized by `Num` grows. The cost is that these values index past any `Num`-sized array. Code that turns them into an array index still needs checking. `PositionNum = 7` is a count that shares its value with `ToOuter`, because fielding reaction is kept for seven positions. I don't reuse `Num` for it.

Aliases have side effects. A `switch` with cases for both an alias and its original becomes a duplicate-case error. `ToString` on a shared value may return either name. `Enum.GetValues` loops will also see the new values past `Num`. Those loops probably need a look. A test should pin each alias to its original's integer value, check that every new member is greater than its enum's `Num`, and confirm that existing numbers are unchanged.